After an ad is watched, the arm that rises from the settings box in view should replay its reach for 1.6 seconds before play continues, so the reward feels tied to the arm. The tests that watch an ad must still pass with that extra time.

Today this test presses ShopButton, waits 2, presses MagicWatchAdButton and waits 12 seconds. It then expects the first shown MagicTimer to match 14:5 and a digit. After SkipTimersButton it expects 00:03 or 00:04. The new behaviour keeps the ad's black screen up while the arm in the box replays its reach for 1.6 seconds. That probably pushes the end of the ad flow, and so the point where the reward timer starts, about two seconds later than before. At 12 seconds the timer may not be running yet, so the first show would miss the expected value.

I do not want to loosen the regex. Instead I lengthen the wait to 14 so the sample lands after the replay, in the same window as before. Both asserts can then stay as they are. Some of the other ad tests need the same two extra seconds where they wait out an ad. A separate test should pin the replay itself: the black screen is still up 1.2 seconds after it appears and is gone 0.6 seconds later.